Parts of the game controller are hard to read. The health bar fill is computed over three separate reassignments, and the level check in moveToNextLevel uses a variable called a. I want these tidied so intent is obvious, with no change in behaviour.

The fill for healthbar is built by copying healthbarValue into healthsecond, subtracting 100, then dividing by 100. The comment already states the mapping: 150 gives 0.5, and 100 or below gives 0 or less. A single expression, (healthbarValue - 100) / 100, says the same thing directly. The one trap is the type. If healthbarValue is an int, the one-liner does integer division, and 150 becomes 0 instead of 0.5. The copy into healthsecond used to force floating-point math. I still need to confirm that healthbarValue is a float. If it is not, I need a float literal. A check should pin 150 to 0.5 and 100 to 0.

In moveToNextLevel, renaming a to level makes the check clearer. The check against 10, 20 and 30, which sends the player to MissionSelection, stays the same. The sibling selection scene gets similar inlining, so the style stays consistent.